A switch set to DISACTIVE mode yanks its target to the world origin when it fires, instead of simply hiding it where it stands. Only ACTIVE-mode switches should move the target back into place. DISACTIVE switches should leave the object's position untouched, so scenes keep their layout.

In Start, only ACTIVE mode records correctPos from the target and then offsets the target 5 units along +x so it can fly back later. In DISACTIVE mode correctPos is never set and stays (0,0,0). The later branch runs no matter the mode. It either calls iTween.MoveTo toward correctPos or assigns correctPos directly, depending on useFlyEffect. So a DISACTIVE switch sends its target to the origin. I could record correctPos in every mode so the move becomes a no-op. But a stray iTween on an object that is being hidden is pointless. Wrapping the move in a check for myMode==ACTIVEMODE.ACTIVE states the intent directly. I also update the Start comment.

The test should give the controlled thing a non-zero start, such as (3,0). It should then check that a DISACTIVE switch leaves it there after the switch fires. I also want a tap on a switch with no thing2control assigned. That path probably still needs a look for a null target somewhere else in this class.